The btp_IsAssignable entry points for the MAPI distribution-list entry-ID wrapper and its sibling wrappers let exceptions from unwrapping the object handle escape to the native caller, unreported. They should instead report the failure and return -1, as the other exported entry points do.

Right now btp_IsAssignable calls GenericMarshaler.ToNotNullInstance on the handle and type-tests the result against MapiDistributionListEntryIdType, returning 1 or 0. It has no guard at all, and its doc comment says so. If the handle is bad or null, the conversion probably throws and the exception crosses into native code. That is unlike the neighbouring exports, which catch and report. The fix is to wrap the same body in the try pattern the other exports in this file seem to use. PyInterruptContextException returns -1 without reporting, and any other aTy_SdCg.Exception goes to ExchangeHost.ReportException before returning -1. I keep the 1/0 meaning as it is, so -1 is a new third result that callers must treat as an error.

The same gap exists in the other wrappers' btp_IsAssignable, including MapiDistributionList, the member classes, the Guid[] array helper, save options and an exception type. I give each the same guard, drop the comments about the missing try, and give the doc comments a short note that failures are reported and return -1. A test should pass an invalid handle and check that the result is -1 and that exactly one report is made. An interrupt should return -1 with no report. A valid object of the matching type and of another type should still give 1 and 0.